The 3D stream object (the /Type /3D, /Subtype /U3D dictionary) no longer fits how the other 3D objects are written. Views, animations and activations now do their writing in a different overridable step, but the stream still hooks into and calls the old one. Its views and animation may be written without their dictionaries, and the stream's encryption call may no longer build against the current helper. I want a document with a U3D annotation, views and an animation, encrypted or not, to write every referenced object, with a correct /Length.

Today the 3D stream overrides SaveObject. Before building its own dictionary it binds each view in _viewCollection, and then _animation, to the document and calls SaveObject on them. After that it calls MyBase.SaveObject to take its object number. The base entity now has an overridable writeStream that by default just calls SaveObject, and PDF3DView, PDF3DAnimation and PDF3DActivation put their dictionary output in writeStream overrides. Calling SaveObject on a view or animation therefore probably skips that override. Each child would get an object number and an offset but no dictionary, so the stream's references to it would point at nothing.

The fix is to move the stream onto the same step: override writeStream, call writeStream on each view and on the animation, and call MyBase.writeStream for its own number. It matters that the base call is writeStream and not SaveObject. Once the stream overrides writeStream, the base writeStream calls SaveObject, and the stream no longer overrides that, so it reaches the base, which takes the number. The other option is to keep the SaveObject override and change both the child calls and the base call to writeStream. That option is a trap: MyBase.writeStream would then dispatch back into the stream's own SaveObject and loop. Keeping both hooks would mix up the order in which objects are written.

The stream encrypts its content in two places, in this save path and in the path that takes a doc argument. Both call Global.PDFInternalSecurity.PDFStreamEncryptor.EncryptData, which probably no longer matches the stream-encryption helper the rest of the writer now uses. I will switch both to Global.pdf4net_symbol00001.pdf4net_symbol00009.EncryptStream, with the same arguments: the content, the security manager and the object ID. What that name stands for is unclear, so I will check that its signature and its return on a Nothing result match before I rely on it. The ID must still be assigned before encryption. If the result is Nothing, /Length stays 0 and the body stays empty. The comment that still says EncryptData is worth updating.

A test should save a document with a U3D annotation that has at least one view and an animation, both plain and encrypted. It should check four things. Every object the stream refers to exists with its /Type. The views and the animation are written before the stream. /Length equals the written byte count. Each child's document is cleared afterwards. A stream with no views, no animation and no _onInstantiate script should also still save.